Across the game scripts, some casts do nothing. Instantiate results are cast back to GameObject, and ints are cast to float right before a float divide. They make the pooling and layout code noisier to read and trigger IDE warnings. Remove them without changing behavior.

In ObjectPooler, both the initial fill loop and the grow path wrap Instantiate(pooledObject) in a (GameObject) cast. Instantiate is generic, so given a GameObject it already returns one, which makes the cast dead weight. The same pattern appears in LevelManager for levelSelectButton. In PlayerMagnetForce, magnetPointAverage and distanceFromPoint are already float-based, so the int numOfPoints is promoted anyway. In CameraFOVAutoAdjust, pixelWidth is divided by 2f, which forces float division regardless of the cast.

I am dropping only the casts and not touching the surrounding logic. The worry is integer division sneaking in. Each divide here has a float operand, so the results stay the same. Nothing else needs to change. A check should confirm that pooled objects still instantiate, get parented and take their start position, and that the barrier positions and magnet force values stay the same.